The visualization engine keeps a requested FFT size that nothing ever uses, because this player produces no FFT data. Keeping it suggests spectrum support that does not exist. Callers should still be able to pass a size without breaking, but the player should not pretend to honour it.

Right now InitializeVisualizationEngine takes an optional dataSize, and when one is given it copies it into the fftDataSize field. That field starts at FFT1024. This player never hands FFT data to a spectrum display, so the field is written and probably never read. It is dead state, and its doc comment implies a spectrum feature that isn't there. I'll remove the field and the assignment. I'll keep the dataSize parameter so existing callers still compile, and I'll move the comment onto the method to say the size is accepted and ignored. The other option is to start using the value, but with no FFT path there is nothing for it to feed.

Before removing the field, I need to search the project to confirm nothing else reads fftDataSize. A test should show that calling the method with or without a dataSize still attaches the worker handlers as before, and that the level data's point count is still rounded up to an even number.